The graphics wrapper used by the chart and diagram label code exposes methods with unclear short names: one draws a string into a RectangleF, one undoes the translate and rotate set up for rotated text, and one measures text from a point. Rotated-label code is hard to read and review because of this. I want these three calls to carry descriptive names at every call site, with drawing and measuring results exactly as they are today.

Today the rotated-label path translates to the box centre with ibp, rotates with ibk, builds a RectangleF centred on the origin and draws with iaq. It then calls ibi to clear that transform. The ±90 case draws through iar or iaq and also ends with ibi. Sizes come from ibe, given a point and a StringFormat, either GenericTypographic or MeasureTrailingSpaces. None of these names says what the call does, so every reader has to look them up. I am renaming on the wrapper itself: iaq becomes DrawStringF, ibi becomes Reset, ibe becomes GetTextExtentPointW_Ex. Every caller in the chart, diagram, label and measurement code is updated in the same pass, because a forwarding alias would leave two names for one operation. The effect brush methods get readable names at the same time.

This is a pure rename. Arguments, call order and the rectangle geometry stay untouched. iar, ibp and ibk keep their current names for now, so the ±90 branch still pairs iar with the renamed Reset. They probably deserve the same treatment later. I still need to check for any reflection or string-based lookups of the old names. The build catches any missed caller. A rendering test should pin that rotated labels at 0, ±90 and an arbitrary angle come out unchanged, and that the measured sizes match the values returned before the rename.